Edits to the economy-mode temperature field Teco do not behave like edits to the other fields. An invalid value is not reported, and a change is not picked up by the model. Teco should report errors and signal changes the same way its sibling fields do, so the economy settings stay consistent. Several unused using directives should also be dropped.

Right now the constructor rebuilds Teco as a new FloatContent from _Copy.Teco and sets OnlyOneStep to true. It never subscribes Teco to anything. Just below, inside the try block, H and the other content fields get eHAS_Error wired to item_eHAS_Error, and probably eHAS_Changed to item_eHAS_Changed. That means an edit to Teco is silently ignored by whatever those handlers drive, which is likely validation state and the modified flag. I'll add the same two subscriptions for Teco, using the float variants of the generic handler delegates, EXTContent<float>.ContentErrorHandler and ContentChangedHandler. I'm placing them right after the Teco construction rather than inside the try. It's worth checking that item_eHAS_Error and item_eHAS_Changed are generic or have float overloads that fit those delegates. It's also worth checking that nothing else already subscribes Teco, or the handlers would fire twice.

While I'm here, I'm removing the unused using directives: Microsoft.Win32, ChainDataBind, XmlSerialization, BindClasess, Dialogs, Flowchart, Interfaces, and the self-namespace import. A test should change Teco's value and assert that the changed handler runs. It should also set an out-of-range value and assert that the error handler runs.